Several joint extensions, namely the gusset bracing joint, the tube truss joint, the beam-to-column end-plate joint and the tie joint, refer to unit type names that the framework's unit enumeration does not define. Their pages cannot resolve those units. Each of these names should be accepted and should resolve to the right unit category, so that lengths, angles, section sizes, counts and factors show and convert correctly.

The framework's unit enumeration already works as a set of aliases. Names such as kLength, UT_Edit_LENGTH, UT_Count, Fraction and UT_NONE are each set equal to a base category like Dimensions_ConnectionDim, Dimensions_SectionDim, Other_Number, Other_Coefficient or Other_Text. The new joint pages use their own names for the same ideas, for example I_MILIMETRE, kU_MM, E_UNIT_TYPE_ANG1, leLength, FL_Small, k_LENGTH_mm and Integer. None of these exist in the enumeration yet. I could rewrite every call site in those extensions to use the canonical names. That touches much more code and departs from the pattern already in use, so I will add the names as further aliases instead. I group them by joint with a short comment each. Lengths map to Dimensions_ConnectionDim, angles to Dimensions_Angle, section and profile sizes to Dimensions_SectionDim, counts and integers to Other_Number, and factors and dimensionless values to Other_Coefficient.

The tricky entry is the end-plate joint, which uses UT_MAX_STANDARD + 2 for its section dimensions. I set UT_MAX_STANDARD to Dimensions_Length. I still need to check that Dimensions_Length plus 2 actually lands on Dimensions_SectionDim in the enum's ordering. I also need to check the rest of the project for switch statements over this enum, because aliases share values and must not become duplicate case labels. Code that turns a value back into a name also needs a look, since an aliased value no longer has a single name. A test should assert that each new name equals its intended category, with that UT_MAX_STANDARD + 2 case pinned down explicitly.